Loading or saving an account seems to fail or behave wrongly because the account is mapped to an IsActive column in SdAccounts, which the table probably does not have. Accounts should load and save with only the columns SdAccounts really has.

SdlAccount describes its row through a static SdlColumns over "SdAccounts". The list names IsActive, and there is a matching IsActive property that defaults to true. SdlColumns probably builds its SELECT and INSERT/UPDATE statements from that list. If SdAccounts has no IsActive column, which is how I read the schema, every account load and save would hit an unknown column. Even if it didn't, the always-true default would silently write a flag nothing else manages. I still need to confirm the schema before relying on this.

I'll take IsActive out of the column list and drop the property too. Keeping the property unmapped would only suggest that accounts carry a state they don't persist. The risk is callers that set or read account.IsActive, since they would stop compiling. I'll search for them and remove or redirect each use. A test should load and save an account through the mapping and check that the statements include only real SdAccounts columns and that the round trip keeps the remaining fields.